Two model instances from the Cloud Builder bindings that were deserialized from identical JSON count as unequal when they carry extra properties. Equality compares the extra-property containers by reference, so value comparison, dictionary lookups and test assertions fail. Equal content should give equal models and equal hash codes.

Right now Equals ends with ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties). That only holds when both sides share one container object, which basically never happens for separately deserialized instances. The same applies to GetHashCode, which folds in AdditionalProperties.GetHashCode(), a hash based on identity. So two models with the same UpgradeId and the same unknown fields compare unequal and hash differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That makes both methods structural over the JSON tokens and keeps them consistent with each other. I use the backing field rather than the AdditionalProperties view because the JToken comparers work on tokens. This file probably needs a JToken import, or a fully qualified name as some sibling models use.

The hash guard still checks AdditionalProperties != null before hashing _jsonExtensionData. I need to confirm that _jsonExtensionData is non-null whenever that guard passes, and how DeepEquals treats null against an empty object. The same edit belongs in every sibling model. A test should deserialize the same JSON with an unknown field twice and assert the results are Equal with equal hashes. It should also assert that a different extra value makes them unequal.